The 172-У archive journal test (14.17) checks that an archive's status can be set and that the archive can be deleted. It never checks who corrected the record or when. The journal's own row and the messages listed in its «Детализация» window each carry «Дата корректировки» and the correcting user, and nothing confirms these are filled in when a user saves a change. The test should show that both the archive's status change and the message status change in «Детализация» are stamped with today's date and the current user. A regression in either would then be caught.

Right now GasArchives_PackTheRequestedUksMessages opens the 172-У ES journal through mnu172U_ES_Journal_Click. It sets the archive's status with btnSave and reads the saved row back from U172_ES_SELECT by FILE_ID. It then deletes the archive with btnDel. The assertions cover PR_KVITOK, PRIM and DATE_O, plus the row's disappearance after deletion. DKOR and UID_NAME are never looked at. The «Детализация» window, Frm172U_ES_JOURNAL_DETAILS, is never opened, so its save path goes untested.

I want two stamps pinned down. The first is easy: the `saved` row already holds DKOR and UID_NAME after btnSave. The second needs the details form opened. I can do that in the journal callback with btnEdit after re-selecting the row with rowOf(), then re-select again before btnDel, since the grid position may move. The ModalAnswers chain already handles modal forms by type, so I add a second Answer for Frm172U_ES_JOURNAL_DETAILS. In it I press btnSaveStatusOK, marking every message set accepted, then read the first row of the GridDoc DataView. I format both values as a "dd.MM.yyyy|user" string into `stamped`, declared next to `saved`. I compare this joined string rather than raw values, as the sibling tests for 788-П and 4512-У do. That keeps the date comparison day-granular and ignores time of day. It also keeps one assertion that names both fields.

The expected user is "Пользователь". I take that from the other tests' expectations, since the test login probably resolves to that display name. Today is Date.Today, formatted the same way. There is a small risk at midnight, which I accept as the other tests do. Reading from the DataView straight after the save assumes the form refreshes its grid from the database. If it only updates in memory, the stamp would have to come from the form itself. Either way, what the user sees is what matters.

The new assertion checks both strings at once against {today, today}, placed after the existing status assertion. The deletion check stays where it is. The header comment of 14.17 gets updated to mention the «Детализация» step and the stamping. The existing "Изменения внесены в базу данных." text check still holds. answers.Yes stays true to confirm the delete.